The game classes under BubblesGame.Mobile.Core.Games are hard to read. They carry misspelled identifiers such as _playedCound, backgrouundColor, selecteBackground and koeficentBgs. They also compare and assign playground cells against bare 0 and 1 even though named point states exist. In the base playground builder, loop variables named y and x are used the other way round from what the names say. I want these names corrected and the magic numbers replaced with the existing named states, without changing any gameplay. That way the code says what it means and future edits are less error-prone.

In FreeModeGame the playground is an int grid. PlayerPlay returns early when a cell equals 1. Otherwise it sets the cell to 1, bumps _score and _playedCound, and IsRoundFinished returns false as soon as it finds a cell equal to 0. The timer tick uses _playedCound to decide IsRoundFinishSoon. When a round finishes, a fresh background colour is picked into a local named backgrouundColor, re-rolling while it matches _previousSceneColor. Nothing here is broken. The trouble is that the literals 0 and 1 hide the fact that they mean the default and played states, and the typos make the fields hard to search for.

The shared code already has DefaultPlayPointState, which the base playground builder assigns. So I'll compare against that and against a played-state counterpart, PlayedPlayPointState, rather than the raw numbers. That counterpart may still need to be added to the base class. Whatever it is, it has to keep the value 1, because the grid is still plain int and other code reads it. The remember-place game already casts PlayPointStates.Played to int in one spot, so I'll use that same cast in its finish check to stay consistent within that file. I'm renaming: _playedCound becomes _playedCount and backgrouundColor becomes backgroundColor. In the remember-place game, targetHints becomes isTarget, since it simply flags that the tapped cell was the snuffed-out target. In the base class, the parameter selecteBackground becomes selectedBackground and the list koeficentBgs becomes explosionBackgrounds. In the playground builder I swap the loop names so x runs over h and y over v. The indexing _playground[x, y] and the X = x, Y = y output end up identical to before, just honestly named.

The risky part is the values behind the constants. If PlayedPlayPointState or DefaultPlayPointState are not 1 and 0, the early return and the round-finished check would change meaning. I need to confirm both. The renamed parameters are positional, so their callers shouldn't break, but every reference to the old field names across the game classes has to move together.

A test should pin down behaviour that must not change. Tapping the same cell twice should score once. The round should finish exactly when every cell has been played. IsRoundFinishSoon should flip when the played count plus 10 exceeds h times v. The initial playground should still map X over h and Y over v.